The waiting popup misbehaves when it is hidden before its delayed show has run. It can still appear afterwards, and the wait cursor can stay stuck on screen. Also, a text update made before the popup is visible gets lost, because showing the popup puts the initial text back. Hiding should fully undo the pending show, and the latest text should be what appears.

As the code stands, showing the popup schedules a local `changePopUpState` that calls `Show()` and sets `Mouse.OverrideCursor` to `Cursors.Wait`. `Hide()` cancels `cancellationToken` and closes the popup, but nothing inside `changePopUpState` checks the token. So if the scheduled callback runs after `Hide`, the popup still appears and the wait cursor is set with nothing left to clear it. I'll make `changePopUpState` return early when cancellation is requested. In `Hide`, I'll reset `OverrideCursor` to null via `Application.Current.Dispatcher.Invoke`, since `Hide` can be called off the UI thread. I only do this when a token exists. Clearing the cursor is probably the only part that needs the dispatcher; the `ClosePopup` call stays as it is.

For `updateText`: when `isShown` is false, the wait loop exits at once and the new text is later overwritten by `Show` setting `initialText`. If I store the text into `initialText` before the popup is shown, `Show` will display the latest text. Tests should cover hiding before the delayed show fires (no popup, cursor null) and updating the text before the popup appears.